The object tests and block editor tests contain near-duplicate cases. Each builds its own fresh form and repeats most of another test's setup just to check one more detail. In the object tests, the check that a selected building shows its own type row after the jump in type values (8 to 13) has its own test, apart from the test that already checks the general selection panel. The suite should keep the same behaviour covered with fewer separate setups, so it runs faster and is easier to maintain.

In the object tests, one test spawns a couple of objects and checks that selecting one fills PortComboBox, ServerComboBox and EncryptionComboBox. A separate test, SelectingABuildingShowsItsOwnTypeRowBeyondTheGapInTheTypeValues, calls Fresh() again and spawns two kind-2 objects with types 8 and 12. It selects each through ListBox1 and checks that ServerComboBox lands on row 8 and then on row 12. That second test mainly repeats the first one's setup.

I plan to move those two building spawns into the first test and make the row checks there, just before it switches InputHandler.CurrentMode to Objects. Keeping them ahead of the mode switch and the ClickView call means the later steps still start from the same UI state. There is a catch: with four objects spawned, the buildings no longer sit at list rows 0 and 1. I expect them at rows 1 and 2, but I need to confirm how ListBox1 orders its entries before I rely on that. The old test also asserted that ObjectManager.PendingCountB equals BoatHut after the first selection. Folding it in drops that check, so I should look at whether anything else still covers it. A short comment will explain why the rows jump from 8 to 13.

The block editor tests have the same duplication. One test flips and then rotates. Another test rotates first and then flips, and it expects the same heights. I can turn these into a single Theory with a rotateFirst parameter, so both orders are still covered.